The generated C# for the GPS forms is cluttered with casts that do nothing. Controls are cast to Control or ListControl before reading Text, Visible or SelectedIndex, strings are cast to System.String, the culture is cast to IFormatProvider, and literals are written as (int)(0.0). This makes the code hard to read, review and change. I want these redundant casts and conversions gone across the project, so that members are used directly through the types they already have. Nothing the user sees or anything written to gps.ini should change.

The code reads and writes control properties through explicit casts. The GPS read loop checks whether the raw text box is visible with ((System.Windows.Forms.Control)_txtgpsraw).Visible, then finds "$GPGGA" with ((System.String) var_n).IndexOf. If there is a match, it writes the substring from that point into the box. The coordinate routine sets the text of _labcrcoords, _txtdatum and _labconvcoords through a Control cast, and the about routine does the same with _lababout. The casts have no effect on the result. They only make already long expressions harder to follow.

A cast is redundant only if the compiler picks the same member without it. var_n comes from _serial1.InputString() and is then used with .Length, so it is probably already a string and the System.String cast does nothing. For the controls, I still need to check how _txtgpsraw, _labcrcoords, _txtdatum, _labconvcoords and _lababout are declared. If they are typed as TextBox, Label or another Control subclass, Text and Visible resolve to the same members. If any of them were declared as object, or as a wrapper type that hides Text with its own member, dropping the cast would either fail to compile or quietly call a different property. I check each declaration before I drop its cast.

I keep the logic exactly as it is. var_start stays a string holding the IndexOf result, and it is still compared against -1 converted to a string and parsed back to a double with cul. Visibility is still tested by comparing the lowercased string form against "true". All of that could be simplified, but each change would be a behaviour change. The purpose here is to remove noise, not to rework the generated arithmetic. The "Region: " prefix, the GetCell lookups on _tbldatum and the order in which var_lon is reused as a text buffer all stay as they are.

The same cleanup applies in the other generated files. htControls.Remove((Object)("_systime")) and similar calls become Remove with a plain string. Literals such as (int)(0.0) and (int)(2000.0) become 0 and 2000. The (IFormatProvider) casts in front of cul go, and the ListControl and Control casts in _savegpsinifile go. Those literal conversions are exact, so the ListView sizes, column widths and the timer intervals of 2000 and 1000 stay the same. Removing (Object) from Remove relies on the hashtable keeping the object-keyed overload, so I need to check how htControls is declared. In _savegpsinifile I keep the order of the WriteLine calls, because a comment says readers of gps.ini depend on line position.

The edge cases for the changed lines are the same as before. If no "$GPGGA" is present, IndexOf returns -1 and the raw box is left untouched. If it is present at index 0, the whole input is copied. An empty var_index still parses as 0 when the datum row is chosen. None of these paths change, because only the way the receivers are reached changes.

For verification, the first test is that the project builds without new warnings about ambiguous members. After that, I want behavioural checks. With input that contains text before "$GPGGA", the raw box should start at "$GPGGA". Without "$GPGGA", the box should keep its previous text. The coordinate labels and the datum region text should read exactly as before for a fixed position and datum index. The about label should still end with the .NET version line. Finally, a saved gps.ini should match a file saved before the cleanup line for line.